In the routine that flies an item's sprite from the mouse position to the item's icon, a local copy of the image's rect transform is taken once and then used for the tween. The step should read the transform directly, keeping the animation the same and the code simpler.

Right now the method grabs `image.rectTransform` into a local `r` before calling `SetNativeSize`. It then sets scale and position through `image.rectTransform` itself, and only the final `DOMove` toward `Item.m_IconTrans.position` goes through `r`. Both names refer to the same transform, so the alias adds nothing. It also splits the code into two ways of reaching the same object, which makes the sequence harder to follow.

I'll drop the local and call `DOMove` on `image.rectTransform`, the same way the scale and position lines already do. The 0.4f duration and the `OnComplete` callback that enables `Item.m_Icon` and hides `image` stay as they are. Since `rectTransform` returns the same component each time, behaviour should not change. A quick check in play is enough: the sprite should still start at the mouse, move to the icon, and hand off visibility when it arrives.